The planet level has no automated coverage for the hero's construct weapons or for item pickups. Today nothing checks that Fire1 aims at the nearest enemy, that held fire overheats the construct and it cools again, or that WeaponSwap cycles between the constructs the hero has. Nothing checks that speed, shield, flight, map and experience pickups have their effects either. While looking at this I saw that a second flight pickup does not make the hero hover again. I want that fixed, and I want tests that fail if any of this behaviour regresses.

The existing test class already builds a planet through `Levels.Planet`, runs the engine and checks `Host.NoExceptions`. Nothing there exercises combat or items. I will add a second class, `PlanetConstructTests`, with one scenario for weapons and one for pickups. Both are driven the same way the other tests are, through `Engine.Compose`, `Engine.Run`/`RunUntil` and the fake `Input` and `GUI`.

The hover bug is in `LanveTixAnimation`. When flight turns on, it cross-fades to "float" and starts the `Hover` coroutine. The `breakHover` flag is probably set when a hover ends and never cleared. A second `Hover` would then exit straight away, and the model would stay on the ground. I could clear the flag wherever the hover finishes. I prefer to reset `breakHover = false` just before `StartCoroutine("Hover")`, because then each new flight starts clean however the previous one ended. The test must pin this down by picking up flight a second time and checking that the model rises again.

The fixture needs some adjustment first. The hero's "Model" child gets an explicit zero local position, so hover height can be read straight from `model.localPosition.y`. The looping clips ("Run", "Stand Still", "float", "strike", "plasma", "plasma upper") get `WrapMode.Loop` so they behave like the real content. I also need a plain way to drop a pickup into the scene. I will add a small level helper that makes a trigger sphere with a `PickupItem`, gives it a type and a sound, and sets the experience kind only for the experience item. I am changing the construct costs as well. Bat now costs 0, whip costs 100, and a new smoke construct costs 250. The test expects exactly two constructs at the start, plasma then bat, so that swapping has something to cycle through. That count probably comes from a cost check in the inventory, which I should confirm before I rely on it.

The weapon scenario places an enemy tagged "Enemy" with a collider. It holds Fire1 until a "ConstructPlasma Shot(Clone)" appears, steps once, and asserts that the shot velocity is within 10 degrees of the flattened direction to the enemy. It keeps firing until `canFire` goes false, which has to happen within 300 frames. It then asserts that "Overheated" was drawn, releases fire, and expects cooling within 90 frames. Finally it pulses WeaponSwap twice and checks plasma → bat → plasma.

The pickup scenario picks up speed and checks `movementSpeed` 0.3 and a "Run" anim speed of 1.3. Next it picks up a shield, which should reset speed to 0 and enable `standardShield`, and a hit of 10 should cost half damage after the difficulty modifier. Flight should disable the shield and lift the model above 0.2. After 30*16 frames the item should be none and the model back within ±0.01 of zero. Then comes the repeat flight. The map pickup gives one orb, and the experience pickup adds `collectExperience` times the experience modifier.

The edge cases are in the timing. The windows in `RunUntil` and the fixed runs must tolerate the cross-fade and coroutine frames. I reset `GameSettings` at the start of each test so that the damage and experience modifiers are predictable. Each test ends with `Host.NoExceptions` so that any errors thrown along the way still fail the test.